Dashboard cards look the same at every size state. In the "Normal" state a card should show its extra details and lay its content out side by side, and in other states it should hide those details and stack the content. The card XAML needs a way to bind visibility and layout direction to the card's size state.

The converters file already holds small single-purpose IValueConverter classes such as StringFormatConverter, and their ConvertBack throws NotSupportedException. Card templates probably bind to a size-state value, likely an enum. Nothing turns that value into a Visibility or an Orientation, so the templates cannot switch on it. I'll add two converters in the same style. Each compares value?.ToString() against the ConverterParameter string with StringComparison.OrdinalIgnoreCase. A match gives Visible or Horizontal, and anything else gives Collapsed or Vertical. Taking the state name as a parameter means the converters don't depend on the enum type and can be reused for other states. A null value or a non-string parameter doesn't match unless the other side is null too, so it falls to Collapsed or Vertical.

The XAML still needs resource declarations and bindings, and I haven't checked whether Orientation is in scope through the existing usings. Tests should cover the match, case-insensitive matching, a mismatch, a null value, and ConvertBack throwing.